While the bow is drawn, the arrow sitting on it already hurts anything it touches, so a slime that walks into it loses health before anything is fired. A held arrow should touch nothing until released. A short downward shot that meets the ground on the frame it is fired should still stick.

At the moment, Arrow.OnCollisionEnter runs the same way for a nocked arrow as for a flying one. If the collider's tag is "Enemy", it takes damage off the enemy's currentHealth. A held arrow sits in front of the player, so a slime that wanders back into it gets hit while the player is still drawing. The arrow component is probably disabled while it is held, so the simplest guard is to return early from OnCollisionEnter when the component is not enabled. Callbacks like this still fire on disabled behaviours, which is why the check is needed. That keeps the rule inside Arrow instead of toggling colliders or layers in the bow code.

The risk is the release frame. If the arrow is released, fired and hits the ground before it counts as enabled, the guard would drop that hit, and the arrow would never stick. So the firing path, which I still need to check, has to enable the arrow before or when its Start runs. I'll add two tests. The first looks down, holds for 1.5 seconds, then waits, and checks that the slime only loses health from the fired shot. The second fires a 0.3-second shot looking down and checks that the arrow's Rigidbody ends up kinematic.